The MypageViewModel screen checks mission progress against a status value that no longer matches the single "mission done" status now used across the mission code. Because of this, the news popup, the good-job/helper popup and the gacha and special shop buttons do not follow the same completion rule as the rest of the game, and the file no longer builds. It also still calls the multi-room search request in an old form. The wanted result is that this screen gates on the same "mission done" state as everywhere else and compiles again. Behaviour for players who have no mission record should not change.

MypageViewModel gates several features on a user mission's StatusType. The news popup check reads MISSION_4 or MISSION_VER2_5 and returns early when that mission exists and its status is not MissionStatusTypeEnum.CLEAR. The good-job/helper check does the same with MISSION_1 or MISSION_VER2_1. OnClickMoveToGacha and OnClickMoveToSpecialShop switch scenes only when MISSION_VER2_5 is CLEAR. Other files compare against many different names for what is meant as "finished": ACCOMPLISHED, DOING, ACTIVE, MISSIONMAP_INPROGRESS, InActive and CONFIRMED. The status vocabulary is being collapsed onto one value, MissionStatusTypeEnum.DONE, so CLEAR is no longer the value to compare against here, and this file breaks.

In this file I will not add a mapping or helper that translates old values. I will change each comparison to DONE and keep the surrounding conditions exactly as they are. The null handling differs on purpose and must not be touched. In the news and good-job checks, a missing mission does not cause an early return, so those popups can still show. For gacha and special shop, a missing mission means the lock message. The comment above the gacha check says gacha opens only after the v2 gate mission is cleared, and that still describes the DONE check correctly. I will not rewrite these as calls to a shared predicate, because the two null rules would then have to be split again anyway.

Two call-site adjustments are needed as well. The APIMultiSearchRoom constructor probably now takes three more arguments. The badge lookup has no reason to set them, so I pass null, false and null after the level. That level still comes from UserMonsterList[0] of the current team, which assumes a non-empty team, as the existing comment says. ActiveModuleEnterBattle gets a default of true for isActive, so a caller that only wants to re-enable the module can call it with no argument. Any caller that passes false still reaches the hide branch. I should search for other callers in the project to make sure none relies on the old required signature in a way that now resolves differently.

The sibling views need the same rename: the team scroll views, MissionViewModel, SceneShopViewModel, the full-monster-box dialog, and the other MypageViewModel part that handles footer locks and challenge missions. Several of those previously compared against DOING, ACTIVE or InActive, and what DONE should mean in each of those checks still needs a careful look there. I am keeping this file limited to replacing its CLEAR comparisons.

A test should fix these behaviours. Gacha and special shop navigate only when the MISSION_VER2_5 record is DONE, and show the lock message when the record is null or in any other status. The news and good-job popups return early for a present but not-DONE mission and continue when the mission is null or DONE. ActiveModuleEnterBattle with no argument behaves like passing true. The multi-room badge still ends up with ShowBadgeMultiRoom set from the API result.